Several test classes repeat the same setup: a local SMTP listener, an SMTPSetting.xml pointing at it, disposal of both, and the same item-building and item-running helpers. The copies have already drifted apart. I want that setup defined once so mail-sending tests stay consistent and new ones are cheap to write.

Today MailTests, EngineTests, EngineTickTests, ScheduleItemTests and OtherItemTests each inherit SharedFolderTest. Each one holds its own SmtpListener and overrides Dispose to close it. Most call WriteSmtpSettings(Smtp.Port) in a constructor, but MailTests calls it inside the test itself. ScheduleItemTests and OtherItemTests also each define Item and Run, and their Item copies differ: the ScheduleItemTests version adds a ScheduleFrequency of "Not Scheduled". I'll put all of this in one abstract class on top of SharedFolderTest. It will hold a protected listener, write the settings in its constructor, and provide protected Item and Run helpers.

A base class fits better than a helper object because these classes already share a base and a Dispose chain. The shared Item follows the OtherItemTests shape, with no default frequency. I still need to check whether the ScheduleItemTests cases depend on "Not Scheduled" and pass it explicitly where they do. MailTests now gets its settings from the constructor, so its explicit WriteSmtpSettings call goes. I should check whether any MailTests case relies on the settings file being absent or different. The shared file may not import CrystalDecisions, so Run uses the fully qualified ReportDocument. The existing tests should pass unchanged, which confirms the move kept their behaviour.